The data-tier code has misleading and misspelled names. Local variables carry the "m" prefix that the project uses for member fields. The Excel reader's API calls worksheet arguments "workbook". Its public table property is spelled "ExelTbl", and a test-connection variable is spelled "iGenPuropse". This should be cleaned up so names say what they mean and follow the naming convention, with no change in behaviour.

In this file, the method that loops over setupParam.FileList keeps its IFDQuantExcel instance in a local called mProviderExcel. The "m" prefix reads like a class field, which is confusing next to real members such as mISetupParams and mProviderIST. I rename it to providerExcel. The name workSheetName is already right, since GetRowCount and GetData receive Path.GetFileNameWithoutExtension(file), which is a sheet name and not a workbook. In TestConnection I fix the typo iGenPuropse to iGenPurpose. The same TestConnection typo exists in a sibling data class, and local OleDbDataAdapter variables named mAdapter in the insert routines have the same prefix problem, so those get fixed in the same pass.

In the Excel wrapper I rename the worksheet parameters and the mWorkbook field to worksheet and mWorksheet. I also correct ExelTbl to ExcelTbl. That one is public, so every caller of the old property name has to be found and updated, or the build breaks. I still need to search the project for uses of ExelTbl. Everything else is purely a rename, so the lazy creation of the reader on the first existing file, the "$B2:B400" count range and the rowcnt+3 data range all stay exactly as they are. No new test is needed. The existing import and connection tests should pass unchanged, and a clean compile confirms that no reference was missed.